The XML invoice import code and its tests identify TpO integrations by bare numbers such as 16100, 16101, 8987 and 15890. A reader cannot tell that 16100 means "integrates with billing" or that 8987 means "general accounting" without looking the value up in the database. The same values are repeated across several importers and their test fixtures, so one typo goes unnoticed. These integrations should be referred to by readable, shared names everywhere, and import behaviour and test data must not change.

Today the reprocessing test seeds TPOINTERFERENCIA from a tuple array of integration oid and value. For a debit note it writes 16100 as "S", 37579 as "6", 16101 as "S", 19275 as "1" and 8987 as "N"; otherwise 37579 gets "5". The importers query the same oids through ObterValorIntegracoesTpO and check the billing integration 16100 for "S". They also read 16101 for fiscal books, 8987 for general accounting and 15890 as the default CFO. The fixture only matters because it matches those literals, and nothing ties the two together except repeating the same numbers.

I plan to use the named constants in TpOIntegracao from Enterprise.Oids: INTEGRARFATURAMENTO, INTEGRARLIVROSFISCAIS, CONTABILIDADEGERAL, CFODEFAULT and INTEGRARCONTAPAGAR. I will use them in the importers and in the test fixtures alike, so production code and seeded data point at one definition. A local enum or test-only constants would duplicate the mapping again, so I won't add one. I will leave 37579 and 19275, and 38152 in the other fixture, as literals for now, since I don't know of a named constant for them. That probably needs a follow-up look. The constants have to be int-compatible, because they sit in int arrays and in tuples next to literals. That keeps the tuple's inferred type and the SQL parameter the same.

Each file needs the Enterprise.Oids using. The debit-entry importer partial probably needs it too, somewhere outside the hunks. No behaviour should change, so the existing reprocessing tests are the check. They should still pass unchanged, though that cannot confirm every constant resolves to the number it replaces, because the fixture and the importers use the same constants. If a constant held a different value, the fixture would still match the importers, so the "não integra com faturamento" check would still pass and the livros/contabilidade flags would not flip.